The code carries redundant casts and unused locals that clutter it and trigger compiler and analyzer warnings. Examples are casts of chart areas and series to the types they already have, a dialog result that is captured but never read, and a success flag that is set but never consulted. These should be tidied away without changing behaviour, so that real warnings stand out.

In the chart refresh code, `chart1.ChartAreas[0]` and `chart1.Series[n]` are cast to `ChartArea` and `Series`. The indexers probably already return those types, so the casts do nothing. The same holds for the `srIntComp` read that happens only for `TaldaRaMicro`. Further down, `DialogResult dr = frm.ShowDialog()` stores a value that nothing reads. I drop the casts and call `frm.ShowDialog()` directly. I keep the `using` block so the form is still disposed. I leave the conditional capture, the ordering comments and the Clear sequence alone.

The same cleanup applies elsewhere. The same kind of cast comes off `Rows.Find` and the typed user row fields, though the `UserKinds` cast stays. I remove the `success` variable in `IsServerConnected`, which never affects the return value. I also inline the `cDrive` temporary in the start loop. Nothing should behave differently. A check that the chart still rebuilds with three or four series, depending on model, and that `IsServerConnected` still returns true or false as before, is enough.